The debug contact command lets a ball hit an item or block at a given row and column. Today it can pick up a ball item that is not on the board, and it teleports balls that were never fired. Only on-board items should match, and unfired balls should not move.

When the target word is "item", the command finds the first live BallItem whose RowIndex and ColumnIndex match and whose Collider is enabled. It does not check where that item lives in the hierarchy. An item that has already been collected, or one parked elsewhere, can keep its old row and column with its collider still on, so the lookup may hit the wrong object. Whatever happens, the command then writes the computed position onto the ball before calling Host.Contact. That drags an idle, unfired ball across the scene, and the contact still reports failure with the "not flying" message. So the command leaves the board in a changed state even though nothing happened.

I am limiting the item search to children of GameInstance.Instance.BlockGroup, which is probably the container for on-board pieces. The block branch stays as it is. I am also guarding the position write with ball.IsFired, so Host.Contact still runs and reports. A test should cover three things: an off-board item with the same coordinates is ignored, an unfired ball keeps its position and still prints "no contact", and a fired ball is still moved.